The diary row-class check in SdRestTests does not really ask the diary what the page asks. It builds its own grid "select" callback: it picks DiaryGrid by type, takes the person's active view, copies the columns into fields and sets the view id. If the diary page's grid or its script start sending something different, such as another grid, view or field list, this test keeps passing against a request nobody sends. The helper should take the first select from the rendered diary page itself, so the test follows what the page really does.

Today DiaryRowClass touches site.Services, builds a CallbackModel by hand and calls GridController.CallbackAsync with a made-up ControllerContext. The model uses the DiaryGrid assembly-qualified name, callback "select", command "show", the view id and name from GridFactory.Create(...).ActiveView, an additionalData "__setViewId" entry, and fields mapped from the view's columns. It then parses rowsHtml from the ContentResult. All of this copies what the diary page's script probably does rather than reading it from the page. The summary comment even says "DiaryGrid's select", which ties the test to a class and not to the page.

The project already seems to have a GridPage helper with FirstSelectAsync, which takes a site and a rendered page and returns the first select's JSON. I plan to render DiaryController.Index through site.RenderAsync and pass the result to it. Then the grid name, view and fields all come from the markup, so the test breaks if the page stops showing the grid or sends a select the controller cannot answer. I still need to check that FirstSelectAsync sets up the controller context and any view-id data the old code supplied. If it does not, the rows may differ. Keeping the hand-built request in a shared helper would only move the copy somewhere else.

The regex on rowsHtml and the "the diary lists the act" assertion stay the same, so callers of DiaryRowClass keep their meaning. The using directives for MVC, routing, Grid, Callbacks, Diary models and Newtonsoft are probably no longer needed in this file, though I should confirm nothing else in it still uses them. The tests that use this helper should still find the act's row and return its class.